When a column in the imported file has a blank header, the field-matching step treats it as a prefix of every ship weight field, so a blank column can be mapped to whatever field happens to be checked. Blank headers should match no field by the prefix rule. That way empty columns are not silently assigned.

The matcher upper-cases both names into possibleShipWeightField and possibleInputFileField. It accepts a match when either starts with the other, so "Desc" matches "Description". The existing comment even says an empty input field matches every field. That follows from StartsWith: every string starts with the empty string. So a blank or whitespace-normalised header satisfies the condition for the first field it is compared against. That is almost never what the user wants, and it can take a field away from a real column.

The narrowest fix is to require possibleInputFileField to have a non-zero length before running the two-way prefix test, and to rewrite the comment to say an empty input field matches nothing here. I am leaving the empty ship weight field case alone. Those names come from our own field list and are probably never empty, but that is worth checking. Whether an empty header can still match through the exact-alias path used for centre-of-gravity columns also needs a look.

Tests should cover four cases:
- An empty input header stays unmatched.
- "Desc" still matches "Description".
- A longer input name still matches a shorter field name by prefix.
- "VCG_min" still goes through exact aliasing only.